The streaming-hash methods in the secure interface (InitHash, UpdateHash, FinalizeHash) declare their handle and context parameters as `nint`. The wrapper that calls them uses `IntPtr`. `nint` is only understood by newer C# language versions, so the interface probably fails to build on the toolchain this project targets. The interface should use the same pointer type as its callers, so it builds there and reads consistently.

Right now the interface declares InitHash with two `out nint` parameters, and UpdateHash and FinalizeHash take `nint` Handle and Context. The static wrapper passes `IntPtr` values into these calls. At runtime `nint` maps to System.IntPtr. The problem is that `nint` is a C# 9 keyword, so a compiler set to an older language version rejects it. Switching to `IntPtr` keeps the binary shape of the calls as it is. It also lets the file compile on older compilers and makes it match the wrapper. The file has no using directives today, so I need to add `using System;` to bring `IntPtr` into scope. I prefer that over writing `System.IntPtr` at every use.

The implementing classes probably need a look to confirm their signatures still match. I also want to check that no other member of the interface still uses `nint` or `nuint`. Alongside this, I'm renaming the wrapper's UpdateHash parameter from Hash to Handle so it matches the interface's naming. A test should build the project under its configured language version. It should then run a streaming Init/Update/Finalize sequence and check that the result matches the one-shot hash of the same data.